In the test scene builder, each subsite gets an array of three feature elements, but the entries are never filled in, so anything that reaches a feature through that array gets null. Also, the text dump of vectors can print "-0" where a value is zero, so checks such as "position (0, 0)" fail. Both need fixing so the feature screen tests run and compare reliably.

In the loop that builds the feature panels, Scene creates `subsite.features = new FeatureElement[3]` and then makes each FeatureElement as a local `f` that is never stored in the array. So every slot stays null, and code that walks `subsite.features`, probably the carousel and the back handling that closes an open info panel, fails or does nothing. The smallest fix is to assign into `subsite.features[i]` in the same statement that creates `f`. That keeps the loop as it is and leaves one place that builds a feature.

The other problem is in `format`. A float can be negative zero, for instance after a carousel offset comes back to zero, and `ToString("0.##", CultureInfo.InvariantCulture)` may then print "-0". Adding `0f` to each value first turns negative zero into positive zero and leaves every other value the same, so I don't need a special case or a string replace. Tests should check that `ui_screen_xc90` shows "position (0, 0)", that a drag back to the start gives x of 0, and that a panel opened through a feature is closed by menu_back.